The CMB info dialog cannot yet be built from a part in the pack, so there is no way to open it and see one part's details. Users need to see, for a selected part, its file path, the user's part of the comment, layer thickness, model and support materials and tips with the amounts used, build mode and style, the estimated build time, the size, whether it is confidential or locked, and who made it for which controller version. Lengths and volumes should follow the user's chosen display units, and build mode should use the caller's wording.

The dialog class already has a constructors region, but it is empty. It also already has a field for a BuildModeStringHandler, and there are helpers like GetBuildStyleString and UpdateCmbSize that expect a CmbInfo and a DisplayUnits. So the labels exist, but nothing takes a CmbInfo and fills them in. I'll add a constructor that takes the CmbInfo, the DisplayUnits and the build-mode handler. It calls InitializeComponent, stores the handler, and fills every label directly from the CmbInfo fields.

Conversion belongs to DisplayUnits. Layer thickness goes through LengthToDisplayUnits with the Units label. Part and support volumes go through VolumeToDisplayUnits with the CubicVolumeUnits label. If units is null I fall back to the raw values and an empty unit string rather than throwing. Build mode is passed through the handler when there is one, and otherwise shows the raw string. Build style and size reuse the existing helpers so the wording stays the same. Yes and No come from the form's resources so they follow its localisation.

Several fields need care. The comment can hold a machine prefix followed by "!!!!!", and only the text after that marker belongs to the user. If the marker is missing, the whole comment is shown. Tips can carry a label, so I prefer partTipLabel and supportTipLabel when they are non-empty and fall back to partTip and supportTip otherwise. The time estimate is in seconds. I add 30 so the value rounds to the nearest minute, then print whole hours, the culture's time separator, and minutes padded to two digits. Using TotalHours keeps builds longer than a day from wrapping.

A test should build the dialog from a CmbInfo and check these cases:
- a comment containing the marker shows only the user's suffix, and one without it shows unchanged;
- an empty tip label falls back to the tip code;
- an estimate of, say, 89 seconds shows as 0:01, and one past 24 hours shows the full hour count;
- null units still gives numeric text;
- the confidential and lock flags map to the localised Yes and No.

Callers that open the dialog, probably the packing control, still need a look so they pass their display units and handler.